When graph translation finishes, the procedural graph server discards the result. The index is never kept, no procedural graph is built, the status never becomes Active, and the caller is never answered. Once translation completes, the server should hold a usable graph, report itself active, and reply to the request.

Today the continuation bound to `graphIndex.startDataflowLazy.Value` receives the finished `WorkspaceCodeGraphIndex` under the name `agent` and does nothing with it beyond `asyncBuilder.Zero()`. Translation runs to completion, but `codeGraphIndex` and `proceduralGraph` are never filled in, `status` is never moved to Active, and `reply` is never answered. A requester therefore probably waits indefinitely and sees a server that never becomes usable.

I'll do all of this inside the existing continuation rather than in a separate step, so that state is set before the caller is answered. The order is: store the index, build a `ProceduralGraph` from `builder.ToModel()` and `index.DeclarationIndices`, call `status.Set(CodeGraphStatus.Active, null, null)`, and only then call `reply.Ok(null)`. That way anyone who reacts to the reply sees consistent state. I'll also rename the lambda parameter to `index`, since it is an index, not an agent.

A test should issue the request, await the reply, and then check three things: the status is Active, the procedural graph is Some, and the graph's declarations match the translated index.